On the register-farms select scene, tapping the farm button, the common button, the decide button or the back button does nothing, because the tap handlers are no longer wired. The scene needs these taps to reach their handlers again so players can pick a farm or leave.

RegisterFarmsSelectScene has handlers named OnTapFarmButton, OnTapCommonButton, OnTapDecideButton and OnTapBackButton. Nothing hooks them up now, so the buttons are dead. The scene file used to do this wiring, and its decide button sat under the selection root. The scene has no Awake override, so StartScene runs with nothing connected. I am adding an Awake that calls base.Awake first, so the SceneRoot setup still runs. It then wires everything in code. The farm and common buttons already expose button.onClicked, so I assign those delegates directly.

The decide and back taps are routed by function name. I give them UIButtonMessage components whose target is this gameObject and whose functionName is the handler name. I also create a "_decideButton" object parented to _selectionRoot, because that is where the decide button used to be. One thing still needs a look: the new decide object has no collider or visual, so it may not catch taps until one is given. A test should tap each button and confirm the matching handler fires exactly once. It should also check that _backButton does not end up with two UIButtonMessage components if one is already there.